The death sparks and scrap bursts in this file take their spawn offsets, speeds and scatter ranges from movement-tuning constants (IDLE_MOVE_SPEED_MAX, IDLE_MOVE_SPEED_MIN, CHARGE_MOVE_SPEED) that have nothing to do with particles. Retuning enemy movement then silently changes these effects, or can even throw. The effect ranges should stand on their own, unaffected by gameplay tuning.

Right now the spark loop places each particle at Center plus SparkVel scaled by Game1.RandomNumber.Next(IDLE_MOVE_SPEED_MAX, 32) and gives it a speed from Next(IDLE_MOVE_SPEED_MIN, 24). The scrap loop draws ScrapVel from GetRandomVector2(-30, CHARGE_MOVE_SPEED). These constants probably just happened to equal 16, 12 and 30 when the code was written, so they work only by coincidence. Anyone tuning idle or charge speed would change the look of the explosion. Worse, if IDLE_MOVE_SPEED_MAX rose above 32, Random.Next would throw, because its lower bound may not exceed the upper. The scrap range would also stop being symmetric around zero.

I'll write the literal bounds inline (16–32, 12–24, and -30 to 30), matching the -30 beside them. I won't add particle-specific constants, because the rest of the call already uses plain literals for rectangles, lifetimes and speeds. The same borrowing happens elsewhere with IDLE_SWARM_DENSITY, DUMMY_SPACING_DEGREES and B_SplitterL.IDLE_TIME_VAR, so those call sites get the same treatment. A test should change the movement constants and check that the particle offsets and velocities stay within the fixed ranges.